Characters whose definitions have gaps in their animation list crash the game. A sequence step can pick an animation slot that is empty, and drawing can fall back to slot 0 when that is empty too. Both cases should be tolerated without an exception.

In the sequence runner, a step sets character.anim.anim and then reads the animation name straight from CharDefMgr.charDefList via MonsterCatalog. If that animation entry is null, dereferencing .name throws. I use a null-conditional there, so animName becomes null and the step continues. Skipping the step instead would change sequence timing, and a null name seems the least disruptive result.

In the draw path, the branch that resets anim and key to zero does not currently refresh animationFrame. The code then goes on using whatever frame it had, which is probably missing or out of range at that point. I reload animationFrame from charDef.animation[0]. If slot 0 is also null, nothing can be drawn, so I bail out early. I call SpriteTools.End() before returning because the drawing was probably begun earlier in the method, and leaving it open would break later draws.

Tests should cover a character whose sequence targets a null animation slot, and a character whose slot 0 is null during draw. Neither should throw, and drawing should still work for the next character.